The settings dialog casts MarginPx and JpegQuality to decimal before assigning them to their numeric controls. These casts are probably redundant and suggest the settings are floating-point. I want them gone so the loading code reads honestly, with the same displayed values.

When the dialog loads settings, each numeric control's Value gets a clamped copy of its setting, and every line casts the result to decimal explicitly. For nudMargin and nudQuality the clamp bounds are integer literals, and MarginPx and JpegQuality are probably ints. If so, Math.Clamp returns an int, and C# converts int to decimal implicitly, so the cast adds nothing. It also hides which settings are whole numbers and which are not. I would drop the cast on just those two lines. I would leave the cast on the others: BlankThresholdPercent is clamped between 0.05 and 5, so it is a double and needs an explicit conversion. I still need to check the types of TrimMaxPercent and MinPageAreaPercent before touching those lines.

I also need to confirm that MarginPx and JpegQuality really are integer types. If either is a double, the code stops compiling without the cast, and the compiler will say so immediately. The clamping itself stays the same: 0 to 100 for the margin and 30 to 100 for quality, and the stored setting is still left alone. A test should load settings with out-of-range values, such as a JpegQuality of 10 and a MarginPx above 100. It should assert that the controls show 30 and 100 and that the settings object keeps its original values.